Several test classes each carry their own copy of the same helpers. One copy waits for the program's message loop to go idle, grabs the main window, acts on it and closes it. Another serializes a design to bytes the way Save does, and a third reads bytes back. Keep one shared version of each so the tests stay consistent and shorter.

Today the startup test and the About test each hook Application.Idle, unhook themselves on the first call, take the single MainForm from Application.OpenForms, act on it, then close it. The serializer tests, the file tests and an image round-trip test each build a MemoryStream and call ChunkSerializer.Serialize or Unserialize with Data.SerializationPrefix. I want these gathered in the shared Ui helper class. The idle helper needs care. The About test runs inside a domain that has not yet run AquaMaker.exe, so if the helper's signature or body named MainForm, the program's types could load there before the exe does, and load twice. So it hands callers a plain Form and picks the form with Cast<Form>().Single(). Callers that need MainForm-specific calls, such as Ui.Preview, cast for themselves.

Inside Ui there is already a method called Data. That is why I qualify AquaMaker.Data.SerializationPrefix in full, and I write System.IO.MemoryStream out in full as well. No new test is needed. The existing round-trip, truncation and save/open tests should pass unchanged against the shared helpers. With the local copies gone, the startup test no longer uses anything from System, so its unused using System goes too.